In the EQ band refresh code, the combo box that shows a band's filter type sits in a local called `cbx1`. The name says nothing about what it holds, so the enable/disable logic next to it is hard to follow. Please give it a name that says it is the band's type selector. Behaviour must stay exactly the same.

The method finds the filter-type combo box for band `eindex` with `FindName("cbxeqType" + eindex)` and casts it to `TComboBox`. It sets the selected index from `eq_Filterindex`. Then it enables the combo only when that band's `eq_byPass` is 0. For a non-bypassed band it overwrites that with whether `eqAll_bypas` is 0. The local `cbx1` reads like a leftover numbered temp, and it sits beside a checkbox handled the same way. So someone reading the bypass rules has to work out which control is meant. I'll call it `typeComboBox`, which matches the "cbxeqType" lookup key.

This is a pure rename inside one block, so I leave the lookup string, the null check, and the order of the two `IsEnabled` assignments untouched. I'm not folding the double assignment into one expression or changing how `m_eqEdit` is reached. Either would be a behaviour-adjacent edit and doesn't belong in a naming cleanup. The variable is local, so nothing else in the project needs changing. No new test is needed beyond checking that it compiles and that existing bypass behaviour is unchanged.